A PatchJobReboot serialized on one machine can fail to deserialize, or come back with wrong dates, on a machine with different regional settings. The shutdown and boot-up dates are written and read using whatever culture the process runs under. The serialized string should round-trip the same way regardless of locale, because these records move between the agent and the server.

Right now the serializer writes ShutdownDate and BootUpDate with ToString(SerializationDateForm). The deserializer reads them back with a plain Convert.ToDateTime, and both calls use the current thread culture. The format string fixes the field order, but culture-sensitive parts can still change. The date and time separators and any month or AM/PM designators follow the culture. On the reading side, Convert.ToDateTime interprets day/month order by culture. So a string written under one locale may throw a FormatException elsewhere, or it may parse silently into a swapped day and month. The fix is to pass CultureInfo.InvariantCulture on both sides. Pinning only one side would not help, because each direction depends on the culture.

The same problem exists in PatchJob's StartDate and FinishDate and in the CVSS doubles elsewhere, so I'm making the same invariant-culture change there too. The boolean fields go through AppendFormat and produce "True"/"False", which do not vary by culture, so I leave them as they are. Strings already written under a non-invariant culture may no longer parse. That is probably acceptable for transient data, but I need to check. A test should serialize under something like de-DE and deserialize under en-US, then the reverse. It should assert that both dates round-trip to the same value at the precision SerializationDateForm keeps.